Looking up a reference whose ID is in neither the net's references nor its labels crashes with a NullReferenceException instead of the intended NetException. Validation also crashes when an FLD reference has no Ident. Both cases should fail cleanly with the proper error or status.

In the reference lookup, when the ID is in neither collection, zRef stays null. The check on zRef.Net then dereferences null before the NetException is built, and the message formatting reads zRef.UId as well. The existing comment already admits this. I'll add a null test for zRef to the same condition so that a missing entry and a reference with no net both raise NetException. The message must then use iRef instead of zRef.UId, because zRef may be null. That also shows the ID the caller asked for. I'll update the comment to match. Tests should cover an unknown ID and a known reference whose Net is null, and check that each raises NetException with the ID in the message.

Further down, the validation calls FLDRef.Ident.IsValid() without checking Ident, so an FLD reference with no identifier would probably crash there too. I'll add a null guard to that condition. A null Ident then skips the Valid branch and falls through to whatever the else branch assigns, which I still need to check. A test should pin down the token status produced for a reference with a null Ident.